The recovery screen's code is hard to follow and risky to change. It compares the native search status and the file-group IDs against bare numbers (2, 5, 3) with no hint of what they mean. Names like softType, Count1/Count2, debug and DicItemInfo1 don't describe their contents. There are also unused locals and a repeated guard. I'd like this cleaned up so the status checks, preview dispatch, size sorting and search loop say what they mean, with no change to how the screen behaves: progress, previews, sorting, checkbox syncing and item loading must all work exactly as now.

The screen relies on magic numbers in three places. The progress update and the exit test in SearchFile both check whether doremisDrcoveryGetStatus() returns 2, and the comments only say "once the native status reads 2". The preview handler sends ParentID 5 to the text path and 3 to the picture path, and a comment explains the mapping after the fact. Anyone touching this has to know the native codes by heart. I want the status checks to compare against ffPlayer.NativeConstants.RECOVERY_STATUS_STOP and the preview checks against the document and image members of FilterFileType_Enum, cast to int. Before relying on them, I need to confirm that RECOVERY_STATUS_STOP is 2, FILTERFILETYPE_DOCUMENT is 5 and FILTERFILETYPE_IMAGE is 3. Otherwise this tidy-up quietly changes which files get previewed or when the loop stops. Once the names carry the meaning, the comments can say "once the native search has stopped" and "documents… images" instead.

Several names hide their purpose. The field softType decides the sort direction: when it is true the view sorts by "FILEFACTSIZE DESC", and it flips after each click. So sortDescending is the honest name. Its false starting value still gives ascending on the first click, and the else branch still resets it to false. The field is declared in the other part of the form, so its declaration changes in step. In SearchFile, Count1 and Count2 are the previous and current native search counts, so lastCount and searchCount fit. The struct read from each pointer is called debug, although it is the real item that goes into DicfileItem1, so I'll call it itemInfo. In both loaders, DicItemInfo1 becomes items. These are pure renames, and the loop bounds and batch sizes of 417 and 426 stay as they are.

There is also dead code to remove. In the text-preview block, length and buffer (from stream.ToArray()) are never read. resultBytes is set to null and then assigned on the next line, so it can be initialised directly. The stream itself is still written and flushed, and I leave that alone. SearchFileCount is a local in the display region that is only ever incremented, so it goes. IsCheck is just a copy of CheckFile, so the tree-node assignments can use CheckFile directly. The grid check handler tests !ParamLists.checkSearchFileIsFinished twice in a row with the same early return, so one copy is enough.

I'm deliberately not touching the surrounding logic, even where it looks odd. That includes the Latin-1 round trip that rejects non-Latin-1 text and the ParamLists.FileCount versus fileCount key handling. It also covers the threshold of DicfileItem1.Count - 1000 in the exit test and the calls to doremisDrcoveryGetFileGrounpType whose result is thrown away in SearchFile. Changing any of those would alter behaviour, and this work is meant to be readability only.

The edge cases are the ones that depend on exact values. The exit test must still need both a stopped status and itemInfoIndex within 1000 of the dictionary count. The progress bar must still follow the loaded ratio once the search has stopped. Every group other than documents and images must still get the cannot-preview message.

Since nothing should behave differently, tests should fix the current behaviour. A search that reaches the stopped status should end the loop and switch the progress bar to the loaded-ratio behaviour. A document-group item should open the text preview, an image-group item the picture preview, and any other group the cannot-preview message. Size sorting should go ascending on the first click and descending on the second, and reset when the grid is hidden. In filtered mode, dictionary keys should stay dense while fileCount skips entries that don't match.